The hotline link bar item on the main development form still carries its old PKPM-based name, `hyperLinkPKPM`. It should be known as `hyperLinkFENBEVO` everywhere the form refers to it, so that every reference agrees with the renamed control and the form still compiles.

In `frmMainDev`, the form initialisation sets `hyperLinkPKPM.EditValue` to `My.Resources.tel`. Later, the caption is chosen by `gPublicType`. When it is 99, the caption is the 24-hour sales line. Otherwise it is the technical-service line with the QQ group numbers. The control is being renamed to `hyperLinkFENBEVO`, and its `ItemClick` handler's `Handles` clause now points at the new name. Any leftover reference to `hyperLinkPKPM` would therefore fail to compile, so I change the `EditValue` assignment and both caption assignments in this file to the new identifier.

The handler's own name, `hyperLinkPKPM_ItemClick`, stays as it is, because only its `Handles` target matters for wiring. The caption strings and the `gPublicType` branch stay exactly the same. I still need to check that the designer declaration is renamed too, and search the project for any other use of the old name. A build, plus a check that both caption branches still appear with the tel resource, is the meaningful test.